C# to Java conversion of field and local declarations with generic object creation currently repeats the type arguments on the right-hand side, as in `List<String> x = new ArrayList<String>()`. Java code should use the diamond form `new ArrayList<>()` in these declarations, giving idiomatic output. The exception is `var` locals, where the creation's type arguments are the only ones written and must stay.

In FieldStatementConversion, both the local-statement path and the field-line path build the converted text. Each splices the converted initializer back in with ReplacementHelperClass.ReplaceAt and then handles brace array initializers. Nothing collapses the explicit generic arguments on a `new` expression. The declared type and the creation therefore both keep full type arguments, which is verbose and not the usual Java style. JavaConversionRules already has ApplyDiamondOperator, which takes the statement by ref along with the parsed typeArguments. I'll call it right after the initializer replacement in both paths, so it works on the final initializer text and runs before the array-literal rewrite.

The local path needs a guard on isVar. A `var` local keeps `var`, so dropping the creation's arguments would leave Java nothing to infer them from. Fields can't be `var`, so the field path calls it unconditionally. Tests should cover a generic field, a typed generic local, and a `var` local that keeps its arguments. It is also worth checking that a non-generic initializer and an array initializer in braces are left unchanged.